The serializer write methods are cluttered with redundant explicit casts to object. Enum values are cast before being passed to ProtoWriter.ThrowEnumException, and some other serializer files cast instances before GetType() and results before NoteObject. This makes the code harder to read and to review. We want these redundant casts gone throughout the serializer, with the same wire output and the same exceptions as today.

In each enum-writing switch, the default branch calls ProtoWriter.ThrowEnumException(writer, (object) numN) to reject values outside the named members. The parameter presumably already takes object, so the enum boxes implicitly and the cast only adds noise. The same pattern shows up in the other serializer files. They cast instances to object before GetType(), they compare Type values as objects in the exact-subtype checks, and they cast the freshly built object passed to ProtoReader.NoteObject. I plan to drop these casts everywhere rather than bring in a helper or touch how values are written. The aim is readability only, so behaviour has to stay identical.

One detail needs care. Removing (object) from the Type comparisons turns a reference comparison into Type's == operator. For runtime types that operator still gives the exact-type answer, so ThrowUnexpectedSubtype should fire in exactly the same cases. I still need to confirm that ThrowEnumException has no overload taking the enum or an int, because one would change which method is bound. A test should check that an out-of-range cast enum value still throws when, for example, pay_type or quest_status_type is written. It should also check that a derived subtype is still rejected and that the serialized bytes for valid messages stay unchanged.